When a tutorial step supplies an override button, the tutorial hand still treats the original first button as the target. The override button is not tagged for the tutorial and does not advance the step when tapped or dragged, while the replaced button stays active. The override should fully take the first button's place, and an empty button list should not throw.

Right now, when `overrideButton` is set, the code calls `m_Buttons.RemoveAt(0)` without checking the count, inserts the override at index 0, and then calls `AddButton(m_Data.ButtonPaths[0])`. Judging by the old comment, that call probably resolves the original path again and appends that button, so the old target comes back into the list with its tag and listener, while the override gets neither. The removed button also keeps its "Tutorial" tag and its `OnBtnEvent` listeners on `OnTap.End` and `OnDrag.Begin`. Indexing `ButtonPaths[0]` can throw when there are no paths, and `RemoveAt(0)` throws on an empty list.

I'll stop calling `AddButton` here and set up the override directly. If the list has a first button, I untag it ("Untagged"), detach both listeners and remove it. Then I set the current tag to "Tutorial" on `ButtonManager`, tag the override the same way, and add the listener using what I believe are `AddButton`'s rules: `OnDrag.Begin` for Swipe or DragDrop, otherwise `OnTap.End` unless the first path is a path-options entry. That needs checking against `AddButton`. A test should confirm that tapping the override advances the step, that the old button no longer reacts, and that empty lists don't throw.